A network with two start nodes and no end node currently passes the "one start, one end" check. The check only counts flagged nodes and accepts any total of two. In the feasible-flow calculation, that network is not rejected with "Error: La red debe tener un solo nodo final y uno solo inicial." Instead it runs with a stale or missing end node. In the transport "SI flujo" check, the start/end count is ignored entirely. Both calculations should require exactly one start and exactly one end node. A transport network without them should report that the transport conditions for SI flujo are not met, and no error panel should be left open.

In CalcularFlujoFactible, one counter, CantidadNodosFinalEInicial, is incremented for every node flagged as start or as end, and the method returns true when that counter equals 2. CalcularTRANSPORTE.EncontrarNodosFinalEInicial has the same shape with ContadorNodosInicialFinal. Two start nodes therefore satisfy the check just as well as one start plus one end. NodoFinal is never assigned in that case, so it keeps whatever an earlier call left there, and the path searches run without a real end. The transport side is worse: VerificarCondicionesDeTransporteSiFlujo calls EncontrarNodosFinalEInicial and discards the result, so even a network with no start at all proceeds with old field values.

The fix is to keep separate counts for start and end nodes and to require exactly one of each, in both classes. I could instead validate the node numbers afterwards, but counting separately addresses the actual ambiguity and needs the least change. A node flagged as both start and end still goes through the else-if and is counted only as a start, so such a network now fails unless another node is the end. In VerificarCondicionesDeTransporteSiFlujo I'll assign resultado from EncontrarNodosFinalEInicial. The loop after it needs both node numbers, so it should leave the result false rather than overwrite it with true. That loop still needs a look to make sure it only ever sets resultado to false. I'll also update the doc comment, which currently describes the old counting.

For tests I'll add a SinFinal network. It has two start nodes (1 and 2) and no end node, because the arcs between nodes 0 and 3 form a cycle. In the feasible-flow test it must produce the "debe tener un solo nodo final y uno solo inicial" error. In the transport test, both SinFinal and a plain two-start network should produce "Las condiciones de transporte para SI flujo no estan siendo cumplidas!!", and panelError should be absent from the screen.